Calling the submit (fire-and-forget) entry point has two problems. If the background work fails, the exception is logged and then rethrown on a pool thread, where nothing catches it, so the whole host process can go down instead of just recording the error. Also, the by-reference parameters handed back to the caller are filled from the wrong object, so they probably come back empty or stale. The submit path should log failures without crashing, and return the parameter values of the instance it queues.

In executeSubmit a separate instance, objpctapi006, is queued with ThreadPool.QueueUserWorkItem, and executePrivateCatch runs on it. Its catch block calls GXUtil.SaveToEventLog and then does `throw e`. Nothing awaits a work item, so that rethrow becomes an unhandled exception on a pool thread, which in .NET normally ends the process. The comment above the queue call already says a failure is logged and does not reach the caller. The method's doc comment says the opposite. The intent is clearly log-and-swallow, so I'll drop the rethrow and rewrite the summary to say the error is logged and not rethrown. I won't rethrow through some other route: there is no caller to receive it.

The second problem is the copy-back. After queuing, aP0_websiteid through aP13_flag are set from this.AV8websiteid, this.AV31areaid and so on. The instance that actually holds the submitted values is objpctapi006, not this. So this's fields are probably never set on this path, and the out values are defaults or leftovers. I'll read all fourteen from objpctapi006 instead, keeping the same field-to-parameter mapping.

One caveat remains. The copy-back happens right after queuing, while the work may still be running. What comes back is probably what objpctapi006 held when it was queued, not a result of the work, and the read can race with the background thread. This change doesn't address that, and callers shouldn't rely on these parameters for results.

Tests should check two things. A failure inside the queued work must be written to the event log and must not end the process. The parameters returned from executeSubmit must equal the values passed in, not defaults.